In the New Mexico interview, when the solar market development, advanced energy, geothermal heat pump and film production credits (RPD-41317, 41334, 41346, 41228) are checked on the credits page, Save & Continue should walk through each of those credit pages in turn and then reach the medical care limit page. Today those pages are dead ends, so the user cannot move on through the credits flow to the rest of the interview.

Today GALREVANRPD41228, GALREVANRPD41317, GALREVANRPD41334 and GALREVANRPD41346 are plain ZentaNexBlankScreen classes. Nothing on them hands off to the page that follows, so the credits flow stops at the first checked credit. The credits flow navigator, GALREVANCDTFlowNav, already knows the order of these pages through GetNextCdtNavPage, keyed by a page value. Rather than hard-coding each page's successor, I plan to give the four pages a shared flow-page base that carries its page value (40, 70, 75 and 85) and asks the navigator for the next page. That way the choice of whether to skip an unchecked credit, and to go to the medical limit page after the last one, stays with the navigator. It uses the same ZentaNexFlowPage base as the Idaho pages, though those name their successor with a direct `new`. Hard-wiring a direct `new` of the successor would break as soon as the user checks only some of the credits. The header comment of the NM pages file should also mention credit pages that go on by Save & Continue.

The UI test copies NMSAMPLE.xml to a fresh return and opens GALREVAN. On GALREVANCredits it checks all four checkboxes, then presses cmdJALVOTIXSaveandContinue until GALREVANMediLimitPitRC comes up. It stops after 20 pages in any case, so a dead end cannot make it loop forever. It asserts that the pages from GALREVANCredits onward are the credits page followed by 41317, 41334, 41346 and 41228 in that order. Pages before the credits page are skipped in the assertion because the sample return determines them.